When a field report form value is changed, saving it rewrites the form file's Values so that only a clone of that one changed value is left, and the other values are lost. Saving one edited value should keep every other value in the form file.

Inside project.Edit, the code calls tx.Set on this.FormFile's Values with trueTargetObject.DeepClone(trackChanges: tx). That puts a tracked copy of the single edited object where the whole collection belongs, so the other entries in Values are dropped. UpdatedAt on fieldReport is set to DateTime.UtcNow in the same edit, and that part is fine. The comment even says the whole Values property is replaced by the clone, which is the bug.

The fix is to build the new Values from the existing collection: take this.FormFile.Values, Remove trueTargetObject, then Add it again. Remove and Add return a value, so Values is probably an immutable collection. Writing it back through tx.Set keeps the change tracked. I drop the deep clone because the edited object itself is already the instance being changed. Edge cases: if trueTargetObject is not in Values, Remove probably does nothing and Add just appends it. If Values is ordered, the edited item probably moves to the end, and that still needs a look. A test should edit one value in a form file that has several values, then check that all the others are still there, that the edited one holds its new content, and that UpdatedAt has moved.